When an operator exists but has an empty operations string, asking whether they may perform an operation fails on that empty value. It should simply answer "not allowed". Separately, a lookup failure inside the existence check should surface to the caller instead of reading as "does not exist".

In the operations lookup, the scalar from OPERATIONS_GET_BC goes through Convert.ToString, and the code then indexes strOperations[intOperationValue] whenever the result is not null. Convert.ToString probably turns a null or DBNull result into an empty string, so the null check rarely guards anything. An operator row with OPERATIONS set to "" then gets indexed and throws. I will require the string to be both non-null and non-empty before indexing, so such an operator falls through to the not-allowed result. A non-empty string shorter than the requested position is a separate case that this guard does not address.

In the existence check, the catch block logs the exception through BCAddin.SendLogToConsole and then sets boolExists to false. That makes a database fault look the same as a missing record. I will keep the logging and rethrow, so callers see the real failure. The test should insert operator 936 with an empty OPERATIONS value and assert that allowOperation(936, 11) returns false.